The MSR160F030 form still targets the old shared-library surface. It imports clsConst and clsSysMst from XCM and uses the old names for log levels, database parameter types and transaction control. The rest of the project is moving to the TELREMEX common library and its naming, so this form falls out of step and will not build against it. I want the form to work against the TELREMEX library with no change in behaviour. The lookup, the bulk update of lending items, the commit and rollback handling, and the logging should all work exactly as they do now.

The form currently pulls clsConst and clsSysMst in through XCM imports. It calls log with logLevel.INFO for form load and closing, and logLevel.DEBUG for the checkbox and radio handlers, ChkData, UpdProc and RunProc. Parameters are typed with clsDB.enumDBType.STRING and DATETIME. UpdProc drives its transaction with clsDB.enumEndTran.BEGIN, COMMIT and ROLLBACK. It begins a transaction, builds one UPDATE against LORRIRIA_LENDITM joined to MTW_SEARCH_WORK, and declares optional parameters only for the checked options. It always binds HOST_NM, LASTUPDUSER_CD and LASTUPD_DT, runs the statement and commits. The SQL-error catch and the Finally block both roll back only while db.statTran reports an open transaction.

The need is purely about names. The other files moving to TELREMEX show the target vocabulary. clsMakeWork switches its import to TELREMEX.clsDB and its log level to DBG. It replaces its own parameter enum with clsDB.Enum_dbType.dbNVarChar, dbInt and dbDateTime. MSR060F030 maps its old log level to NRM and its parameter types to dbNVarChar and dbInt. So I repoint the clsConst and clsSysMst imports at TELREMEX and translate each old member to its TELREMEX counterpart. The Imports TELREMEX and XCM.clsDDL lines at the top stay as they are. I still need to check that clsDDL's members resolve correctly next to the new imports.

For log levels I map INFO to NRM and DEBUG to DBG. That keeps the split the form already has: lifecycle events at the normal level and handler and procedure entry at debug level. It matches how MSR060F030 places its lifecycle calls and clsMakeWork its procedure entry. For parameter types, STRING becomes dbNVarChar and DATETIME becomes dbDateTime, in both setParamDa for the LENDITEM lookup and setParam in UpdProc. For transactions, BEGIN, COMMIT and ROLLBACK become Enum_TranMode.Begin, Commit and RollBack. I considered keeping a small alias layer so the old names keep compiling. But the sibling files translate their call sites directly, and a shim would leave two vocabularies alive side by side, so I translate in place.

The edge cases sit in UpdProc's control flow, which must not shift. @RECEIPT_DT stays declared only when both chk005 and rdo007 are checked, because only that branch puts it into the SQL. @MNGSTATUS_CD and @KEEPLCT_CD stay tied to chk002 and chk011. Both rollback sites keep the db.statTran guard, so after a successful commit nothing is rolled back. An SQL error is still reported through ErrorProc and turned into False. The setVal calls and the SQL text itself stay untouched, and so does the HOST_NM scoping that limits the update to this workstation's work rows.

Other files need the same treatment. Any remaining reference to the XCM constants or to enumDBType, enumEndTran, INFO or DEBUG elsewhere in the project will break the same way once the library is switched. They probably need a sweep beyond the files already moving. CST_HOST_NM, getLoginId and the log function must also resolve from the TELREMEX clsConst and clsSysMst. That is probably already true given clsMakeWork's use of clsConst.CST_HOST_NM and clsSysMst.getLoginId, but it is worth a look.

A test should pin down that the project builds against TELREMEX with no XCM constant or system-master imports left in this form. It should run UpdProc with each combination of the management-status, receipt-date (chosen date versus otherwise) and keep-location options, and check that only the expected columns change for this host's rows. It should force an SQL error and confirm the transaction is rolled back and False is returned. Finally it should check that the load and closing entries appear at the normal log level and the handler entries at debug level.